The PVP event rewards popup has two failures. If the player has not reached any reward tier yet, opening the popup crashes, so new players in an event cannot see what they could earn. Rewards made of keys also show the wrong icon and quantity, or fail, because they are read from the general award list rather than from the key entries. The same problem affects the key tint on the reward icon. The popup should open cleanly with no tier reached. Key rewards should show the correct key icon, amount and tint.

After refreshing the rewards list, the popup takes `highestBanners` without checking it. It reads `PVPEventRewardsContainer.rect` to centre the scroll, then calls `UpdateCenterTicker` and `CheckMarkAnimation`. When no tier has been reached, `highestBanners` is probably null, so the popup throws before it ever reaches the later `lowestUnachievedReward` handling. I'll put the scroll centring, the ticker update and the checkmark animation inside one null check on `highestBanners`. The `lowestUnachievedReward` block is already null-guarded and runs after that, so it still works when nothing has been reached. I'm leaving the centring formula as it is.

The key-reward bug is a mismatch between the condition and the data it reads. The branch runs when `rewarData.GetListOfKeys().Count > 0`, but it then reads `rewarData.Awards[0].CurrencyType` and `.Quantity`. `Awards` may be empty, or its first entry may be some other award, so the icon and amount can be wrong or the code can throw. I'll read from `GetListOfKeys()[0]` instead, using its `Key` for the icon lookup through `CurrencyEnumHelper.GetIconFromInventoryId` and its `Value` for the quantity. The tint callback has the same mistake: it passes `element.Award.Awards[0].CurrencyType` to `NexusKeyDefinitions.GetKeyDefinition`. That should also use the first key entry's `Key`. I should check that the callback only runs for key rewards, because otherwise `GetListOfKeys()[0]` could be out of range there. Its surrounding condition probably already ensures this.

Tests should cover three cases. First, opening the popup with no tier reached must not throw and must still handle the lowest unachieved reward. Second, a key-only reward whose `Awards` list is empty or holds something else must show the key's icon and count. Third, the icon tint must match the definition for that key.